The Cable row accessors in our custom reports data set look up their columns through Get-prefixed column lookups on the cable table. This naming does not match the form the rest of the reports code is moving to, so the same column ends up reached by different names in different places. I want every Cable row getter and setter to reach its column through the one agreed lookup name. The row's public methods, the values they return and the DBNull error messages must stay the same, so report code that calls the row sees no difference.

Each accessor on the Cable row reads its value the same way. The getter indexes the row with a column taken from `cableTable`, casts the result to string, and catches `InvalidCastException`. It rethrows that as `StrongTypingException`, with a message that quotes the column title, for example "Volt Drop From Source L1 phase(%)1" or "Derating for grouping Cg". The matching setter writes the string into the same column. Right now every one of these pairs fetches its column through a Get-prefixed method such as `GetOverallDeratingFactorColumn()` or `GetDesignCurrentIbAColumn()`.

The trouble is the naming, not the behaviour. Other row code is being moved from property-style column lookups like `VoltDropL1PhaseColumn` to method calls with the same name plus parentheses, and the ZsOhms and MaxZsForDevice accessors are dropping their Get prefix too. If this file keeps calling the Get-prefixed forms, the table has to carry two names for every column. I want a single lookup per column: `OverallDeratingFactorColumn()`, `ActualRatingItColumn()`, `ExternalImpedanceZeOhmsColumn()` and so on.

I could leave the Get-prefixed methods on the table as thin aliases so this file compiles unchanged. That keeps the duplication I'm trying to remove, though, and sooner or later someone points one alias at the wrong column. So I rename each call site to the unprefixed lookup and keep everything else in each accessor as it is. The row-level names stay: `GetVoltDropFromSourceL1Secondary`, `SetDeratingAmbientTemp`, `GetPdCorrectionFactor` and the rest. The catch blocks and message strings also stay word for word, so anything that matches on those messages keeps working.

The risk here is pointing an accessor at a neighbouring column, because several titles are nearly the same. The "Secondary" volt-drop accessors must use `VoltDropFromSourceL1Phase1Column()` and its L2 and L3 versions, not the plain `VoltDropFromSourceL1PhaseColumn()`. The comments already say these are separate text columns with no link between them. The grouping factor Cg and the buried grouping Cgg must stay on their own columns. The same applies to ambient air Ca versus ground temperature Ctg, and to total neutral current versus third harmonic. Some accessor names are shorter than their column, for example `GetDeratingAmbientTemp` reads the "…Ca" column and `GetPdCorrectionFactor` reads "…Cp". For those I take the lookup name from the column title, not from the accessor. The overall derating factor and Iz are still separate stored cells that nothing recomputes from the other factors. This rename doesn't change that.

This file has more Cable accessors past the ones I'm touching. They probably still use Get-prefixed lookups and need a look. The cable table class itself has to expose the unprefixed method for each column. That includes the "Phase1" columns and the ohm-titled impedance columns, and I still need to check this. The null helpers (`IsColumnNNNull`/`SetColumnNNNull`) are already moving from property lookups to the same method form, and the Zs accessors are already dropping their Get prefix. Any remaining callers of the Get-prefixed names elsewhere in the project will stop compiling once those names go, and the build will show me which ones are left.

A test should do a round trip for every touched pair: set a distinct string and read back the same string. That catches any accessor wired to the wrong column. It should also write different values to the Phase vs Phase1 volt-drop columns, to Cg vs Cgg, and to Ca vs Ctg, and check that each pair stays independent. Finally, on a fresh row where the cell is DBNull, each getter should throw `StrongTypingException` with the message text it had before, which shows the error handling is unchanged.